When the message detail screen is left and reopened, or its polling is restarted, an older polling loop can keep running beside the new one. The result is duplicate message-detail requests every few seconds. Only the most recently started polling loop should keep running.

Right now ApiThreadLoop is an async void that, for non-announced messages, loops while IsScreenShowing. Each pass returns if StartApi is false, otherwise awaits GetMessagesDetail and then waits 3000 ms. If the loop is started again while an earlier one is still inside its await or delay, both loops pass the checks. They share IsScreenShowing and StartApi, so the old loop can't tell that it has been replaced, and both keep polling. I could try to lean on the existing cancellationTokenSource. But the loop doesn't pass a token to Task.Delay or GetMessagesDetail, so threading cancellation through would be a wider change.

A simpler approach is a generation counter, _loopGeneration. Each call increments it and keeps its own value, and the loop exits at the top of the next pass once a newer call has taken over. A superseded loop may still finish one in-flight request and one delay before it stops, and that is acceptable. A test should start the loop twice and check that only one continues issuing GetMessagesDetail calls.